Mail bodies whose declared charset is not UTF-8, such as a quoted-printable Shift_JIS body, come out garbled when received, because the decoded content is always read back as UTF-8. Bodies should be read in the charset the mail declares, so non-UTF-8 Japanese mail lands in the database correctly.

Right now the decoding path sets m.BodyPart.Charset to "UTF-8" before calling GetDecodedContentStream and ReadText. So whatever strCharset says, the decoded bytes are read as UTF-8. The later step then converts that UTF-8 text to the target encoding and decodes it again. For a Shift_JIS quoted-printable body the bytes are not valid UTF-8, so the first read already damages the text, and the conversion afterwards cannot repair it. I will set the body part's Charset to the WebName of the encoding that getCodePage(strCharset) gives. That keeps a single way of mapping names to code pages, so I do not add a second name table.

getCodePage returns 0 for an unknown name, and GetEncoding(0) is the system default ANSI encoding. That fallback needs a look, because it depends on the machine, but it already applies further down. The comment that describes the later step as starting from a UTF-8 result is no longer true and needs rewording. The BOM check on the first character still applies. A test should receive a Shift_JIS quoted-printable body next to the existing UTF-8, JIS and base64 cases and check that the name field comes out exactly.